DrawEllipse stops its sweep at 359 degrees rather than going all the way around, so the ellipse outline does not end where it starts. A full ellipse should be a complete 360-degree sweep that closes cleanly back onto its starting point.

Right now DrawEllipse calls DrawEllipseRegion with a start angle of 0 and an end angle of 359, and moveTo set to true. DrawEllipseRegion steps one vertex every 10 degrees, which gives vertices at 10 through 350 and then a last one at exactly the end angle. Ending at 359 leaves the final vertex a degree short of the start point at 0, so the outline does not return to where it began. Setting endAngle to 360 makes that last vertex land at 360, which is the same point as 0, so the shape closes on itself.

I'll leave DrawEllipseRegion's stepping alone and only change the end angle, since the region routine already emits a final vertex at the exact end angle. The comments in both methods mention 359 and must be updated to say 360. A test should check that a full DrawEllipse ends on the same coordinates it started from, allowing for float error. A second check should confirm the vertex sequence is still 10 through 350 plus the final one.